A single generic tuple type, MultiReturn, carries either two or three values across the codebase. Examples are HUD event payloads such as UPDATE_ACHIEVEMENT_NOTIF, achievement category lists, and cost entries. Because one name covers every arity, call sites do not say how many values they hold. We want two-value and three-value payloads to use distinct, clearly named types everywhere, with no change in behaviour.

At the moment the achievement code builds its notification payload as a MultiReturn<string, bool>. Each category entry is a MultiReturn<string, int>. The menu data it returns is a three-argument MultiReturn holding the packed achievements, the category list and the total count. The other systems I am touching use the same name for both arities: resource bubbles, upgrade costs, the attack preset lists, and the activity feed notification. I am moving to separate Pair and Triple types because the arity then shows in the name at each call site, and the generic arguments and constructor arguments stay exactly as they are. The other option is to keep MultiReturn and only add a comment at each call site. That leaves the same ambiguity, so I am not doing it.

The main risk is on the consuming side. These payloads travel as object through DispatchEvent or inside List<object>, so the compiler will not catch a receiver that still casts to MultiReturn, or that reads fields by name. I still need to check the HUD/menu listeners and any serialization of these objects. A test should confirm that the UPDATE_ACHIEVEMENT_NOTIF payload still carries the count string, which is empty when no buildings can be upgraded, along with the new-completion flag. It should also check that the achievement menu data keeps its three parts in the same order.